Several UI test classes each carry their own copy of the same setup: start the stub boards on loopback, open the main form, click device search, and wait for the read to finish. These copies differ slightly from each other. I want one shared way to do this that every test class uses, so the setup behaves the same everywhere and a fix only has to be made once.

In this test file, OpenAndRead starts each RelayBoard's UDP on IPAddress.Loopback and builds and shows a FrmMain through UiHost.Run. It then clicks btnFindDevice and waits until eState reaches either CfgReadEnd or CfgReadErr, and only after that asserts CfgReadEnd. Other test classes repeat this sequence with small differences. Some open the form through UiHost.OpenMain with a tab. Some keep local OpenMain and Search helpers. One clicks through its own Click helper. The duplication has started to drift.

I'll put OpenAndSearch(tab, end, boards) and Search(main, end) on UiHost, on top of its existing OpenMain(tab). Each class then has its helper call UiHost.OpenAndSearch, and this file passes null for the default tab and CfgReadEnd as the end state. There is one behavioural difference to accept. The shared wait is for the exact end state, so a CfgReadErr here would show up as a wait timeout rather than as a failed Equal assertion. The check on the outcome stays strict; only the failure message changes. Once the old helpers go, the System.Net using in this file is no longer needed. The key and search tests should use UiHost.OpenMain and UiHost.Search directly.